Calling Stop on a HostProcess does not reliably shut the host down. It depends on posting an Enter key to the process's main window, but a console host often has no main window, so the host stays blocked waiting for a line on standard input. Stop should end the host promptly, and a line on standard input should still trigger shutdown too.

Right now _host_OnStarted prints "STARTED" and then blocks on Console.ReadLine before calling _host.Stop and raising OnStopped. Stop tries to unblock that read by posting WM_KEYDOWN with VK_RETURN to Process.GetCurrentProcess().MainWindowHandle. A hosted console process may have no main window, the handle can be zero, and a posted key message probably never reaches the console input buffer anyway. So Stop can silently do nothing. I could keep tweaking how the fake keystroke gets delivered, but that still hinges on window plumbing. A ManualResetEvent is simpler: Stop sets it, and OnStarted waits on it.

To keep stdin as a shutdown trigger, I'll hand Console.ReadLine to a ThreadPool work item that sets the same event once it returns. The catch is that when Stop fires first, that pool thread stays blocked in ReadLine. It's harmless because it's a background thread and a second Set does nothing. A test should call Stop from another thread and check that OnStopped fires without any input. A separate test should check that writing a line to stdin still causes shutdown.